The full purchase and adjustment contracts carry version-suffix names: PurchaseRequest3, PurchaseLineInput3, AdjustmentRequest3, AdjustmentLineInput3, and the client methods RegisterPurchase3Async and RegisterAdjustment3Async. The "3" says nothing about what these types are and makes readers hunt for versions 1 and 2. I want descriptive names that say these are the full, richer forms of the purchase and adjustment requests, with no change in behavior.

Right now InventoryService has two RegisterAdjustmentAsync overloads. The short one takes AdjustmentRequest and maps it into AdjustmentRequest3 with a null warehouse. The other takes the "3" type directly. Purchase lines also flow through PurchaseLineInput3, for example in ValidateAdditionalTaxes. The number suffix hides the real difference, which is that the "3" forms are a superset: warehouse, purchase order, lots and expiry, payments. I'm renaming them to FullPurchaseRequest, FullPurchaseLineInput, FullAdjustmentRequest and FullAdjustmentLineInput, and the client methods to RegisterFullPurchaseAsync and RegisterFullAdjustmentAsync. Positional parameters and the named Payments argument stay as they are, so every call site is a pure rename. I keep the short AdjustmentRequest overload as-is instead of merging the two. Callers still use it, and dropping it would widen the change.

Every user has to move together. That covers the overloads in InventoryService, ExternalInventoryService, the client wrapper, and probably the server endpoints and any serialization registration, which I still need to check. The tests in StockTests, ServerTests and CommercialTests need the same update. Wire routes may carry the "3" too, and renaming them would break existing clients, so I'll look before touching anything there. The existing tests should keep passing unchanged: stock levels, average cost of 150, adjustment numbering, and the lot, recycle-bin and supplier-search scenarios.